The company index mask cannot offer its company-specific choices yet. The DMS reference-data reader returns only the chambers' lists: occasions, courses, persons, priorities and places of finding. It has nothing for a company's business partners and their types, cost centres and cost units, articles, projects, processes, order files, employees, or contract states. The mask and its extenders need those lists to fill their drop-downs per company.

Today the reader interface ends with ReadAllPriorities and ReadAllPlacesOfFinding. Those parameterless calls read the live records of the chambers' tables. The company lists differ because most depend on the company, so most reads take the company number. ReadWorker takes the company id, and I must document that so callers don't mix them up. Business partners also depend on the type, which is their Satzart. Cost centres and cost units come from separate tables, N_KOST1 and N_KOST2. I'd rather use one ReadKost with a kostType of "Kost1" or "Kost2" than two near-identical methods. I return IDmsBaseField for the plain lists. Partner types and contract states keep their own interfaces, since they are not company entries. Those interfaces live in the public Dms namespace, so this file needs its using.

The implementation has to filter by SYSINDEXSTATE below 65000 like the others. I put an empty "no partner" entry at the top of the partners, carrying the type and company. Tests should pin that leading entry, the filtering by company and type, and that any kostType other than "Kost2" reads N_KOST1.